When an Office document is converted to images and the user selects a different widget before conversion finishes, the completion callback still acts as if the original widget were selected. It pushes stale results to the preview. Completed conversions should only update the preview if the widget that started them is still the selected one.

Today the method passes SelectWidget straight into OfficeToImageGroupHelper.OfficeToImageGroup. The callback then checks only that the result code is Success and that OfficeData is non-null before calling preview?.SetPictureList(OfficeData.ImagePaths). The callback probably fires asynchronously, and by then SelectWidget and OfficeData may refer to a different widget. That would put the new selection's image paths onto the old widget's preview.

I'll capture SelectWidget in a local before starting the conversion and pass that local to the helper. In the callback I'll require ReferenceEquals(SelectWidget, selectWidget). Reference identity is the right test here; comparing Uuid would add nothing. The sibling view models, the page-mode duration one and the rotating one, need the same guard. The rest of each callback body, including hiding the loading indicator, is outside the lines I'm touching and still needs a look. A test should switch the selection before the callback fires and assert that SetPictureList is not called. A second test should leave the selection unchanged and assert that SetPictureList still runs.